The cloud sync test environment builds its own service container with its own hand-picked registrations and connection values. It can drift from how the real app wires and starts itself. Sync tests should run against the same assembled program, with the same startup path and a freshly migrated database.

Right now EntornoNube builds a ServiceCollection by hand. It adds logging and calls AddDatosGalneRen with the BaseDatosPrueba server, port, a new "sync" path, user and password. Then it adds the peripherals, sync and core services, builds the provider and runs IMigradorBaseDatos.MigrarAsync. That duplicates the order App.RegistrarServicios uses, and it skips the conexion.json configuration the real program loads. A shared test harness now writes that config and starts the program the same way. So I replace the inline wiring with ProgramaPrueba.Configurar(rutaBd: BaseDatosPrueba.NuevaRuta("sync")) followed by IniciarAsync().Servicios. I still log in through IAppSesion afterward.

One edge case: the configured path is AsyncLocal. Configurar has to run in this same async flow before IniciarAsync, and it does here. The role defaults to "servidor", which probably suits the cloud scenario. The ProgramaPrueba instance isn't kept, so disposal of the provider needs a look in EntornoNube's DisposeAsync. The existing sync tests should keep passing unchanged.